The device-model sources under the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO namespace import CoDIA framework namespaces by bare names. Our own namespace contains a segment also called CoDIA, so these imports are easy to misread and could bind to the wrong namespace. The file headers also carry imports the code probably no longer uses. The imports should clearly point at the external CoDIA framework, and the dead ones should be out of the way.

This file sits in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, and its directives name CoDIA.Extension.Frameworks... and CoDIA.DataTypes.EDDHel by their bare first segment. Our own namespace has a nested CoDIA, so the bare form leaves a reader, and possibly the compiler if any directive ends up inside the namespace block, unsure which CoDIA is meant. Prefixing every framework import with global:: makes each one unambiguously resolve from the root. Moving all directives inside the namespace would be the worse option, because there bare CoDIA would bind to our nested namespace. The ZENVATRO.Properties and EDDHel imports look unused here, so I comment them out instead of rewriting them. That keeps them easy to restore if the build shows otherwise.

The same treatment goes across the sibling files in this namespace, including aliases such as EDDDataObjects and c, which need global:: on the right-hand side. For this file the code below the directives stays as it is, so the check is that the project still compiles. That proves nothing relied on the commented-out imports, such as a resource accessor from Properties or an EDDHel type. It also proves every prefixed namespace still resolves to the framework assembly.